Under Mono, picking a tax structure for an item in the outlet rate screen stores the structure's display name (for example "MST Tax") in POS_ITEM_RATE.TAXID, not its code ("MSTT"). Saved rates then point at a structure that doesn't exist. The rate screen should save the structure's code, the same way the master editor's line grids already save list values.

Right now frmitemRatePos.SaveRates writes dr["TAXID"] straight into POS_ITEM_RATE. On Mono the combo column keeps the picked text as the cell value, so the name goes in where the code should be. SaveRow in the master editor already handles this for line grids. It checks the combo's DataTable, and if the cell doesn't match any "V" value it looks the cell up by "T" and uses that row's "V". That logic is inline and hard-wired to the "V"/"T" column names. I want to lift it into a static helper, ListValue, that reads the column's own ValueMember and DisplayMember. SaveRow and SaveRates can then share it, and it works with whatever member names colTax uses.

The order of checks matters. A value that already matches a ValueMember is returned unchanged, so Windows behaviour and rows that were never edited stay as they are. Text that matches neither member falls through unchanged too. One change from the old code: the helper compares the raw cell object instead of the trimmed string, so I'll keep the conversion and trimming after the lookup in SaveRow. The test should create a MSTT structure named "MST Tax", put the name in the rate row's TAXID, save, and check that the stored row holds rate 25 with TAXID MSTT, and still holds only one row for that outlet.